Several local variables carry placeholder names that say nothing about what they hold, such as time2, reader2, writer2 and obj. Examples are DialogueManager's scheduling loop, the save/load code in AudioSourcePingable, and the ButtonHintUtility lookups. This makes the code harder to read and review. They should get descriptive names, and behaviour must not change.

In DialogueManager's loop over entries, time2 holds an entry's start time converted into DSP time: dsp plus entry.From minus cachedTime. It is then tested against leastTime and folded into time with Math.Min. Next to the outer time and leastTime, the name time2 reads like a second copy of time instead of a per-entry value. I'm renaming it entryTime. The comparisons stay exactly as they are, entry.From >= cachedTime and entryTime >= leastTime, and so does the Math.Min call, so the earliest-entry selection is unchanged. The existing comments still describe it correctly.

The same cleanup applies elsewhere. In AudioSourcePingable, reader2 and writer2 become boolReader and boolWriter. The read and write order there must stay matched, and renaming doesn't affect it. In ButtonHintUtility, obj becomes hintPrefab. Each rename stays within one method scope, so there is nothing to collide with. No new test is needed. The existing behaviour should just still pass unchanged.